In the GUI resolution code, and in several nearby scripts, local vectors have names like tmp, tmp2, Mine, a and V1end. These names say nothing about what the vectors hold, which makes the positioning and scaling math hard to follow. Rename them to describe their contents, without changing any behaviour.

In UpdatePos, tmp holds the difference between orginal_position and Root.position. Its x is multiplied by strech, which is StrechX times Screen.width over 1024, and the result is added back onto Root.position to place the object. So tmp is really an offset from the root. tmp2 is orginal_scale multiplied by strech on each axis, so it is the scaled size. Renaming them offset and scaled makes the two steps readable. Every later use of tmp2 further down the method has to follow the rename, or it will not compile.

This is purely a naming change. No arithmetic, order of operations or comment meaning changes. The same kind of cleanup fits the sibling scripts: Mine, a, V1end/topRight, the misleading iconWorldPos (it is actually a screen point), and orginal_photo_pos. Nothing needs a new test. A build plus a visual check that layout at a few screen widths is unchanged is enough.